The generated protobuf serializer methods are full of casts to object that do nothing: on GetType() results before comparing them with typeof, on message values before checking them for null, and, in some of the message serializers, on arguments passed to ProtoReader and ProtoWriter helpers. They make the Write and Read methods harder to read and review, and they hide which checks matter. I want that noise removed across all the serializer files. The bytes written, the values read, and the handling of nulls and unexpected subtypes must stay exactly as they are today.

Each message type has a static Write and Read pair. Write first checks that the value's runtime type is exactly the declared type and calls ThrowUnexpectedSubtype if it is not. Then it writes its fields. For ItemData that means protoID as field 1 and count as field 2, each left out when zero. For the enum-holder types such as Pub_Lottery_Type, Pub_MailType and Pub_OpCode, it only appends extension data. Read loops over ReadFieldHeader. On the first field it creates and notes a new instance if the incoming value is null, and it does the same once more after the loop, so Read never returns null. Every one of these checks casts the operand to object first.

The casts are noise, but before removing them I have to make sure each one changes nothing. In the type check, GetType() and typeof both yield System.Type. Casting to object forces a reference comparison. Without the cast, the comparison goes through System.Type's own inequality operator. For runtime types that should give the same result, since each runtime type has a single Type instance. I still want a quick check that no test or caller depends on anything else there. For the null checks, dropping the cast matters only if a message class defines its own equality operators. If one did, value == null would start calling that operator. I expect these protos classes are plain data types without such overloads, but I will look at their definitions before relying on that.

The same clean-up belongs in the other serializer partials: CardRace and CardType, Msg_RequireProductListRep and Msg_ReadMailsRep, and probably more files beyond those. Some of those casts are on arguments rather than comparisons. Where NoteObject, StartSubItem or ThrowEnumException take an object parameter, the conversion stays implicit, and an enum like GErrorCode is still boxed as before. For the AppendExtensionData call in Msg_RequireProductListRep, removing the IExtensible cast means the call must now compile against the message type directly. That should only work if the message implements IExtensible, and it moves a possible runtime cast failure to compile time. Its neighbouring comment says the cast throws otherwise, so that comment will need rewording as well. Some of these files compare with null first, as in null == a. I am not going to reorder those, because the point is to remove casts and nothing more.

I considered a different approach: keep the reference semantics explicit with ReferenceEquals or object.Equals. That is just as noisy and reads worse than the casts it would replace. It would also hide the intent, which is simply "is this null" and "is this the exact type". Plain == and != say that directly. If a type turns out to overload ==, I would rather handle that one case than keep the casts everywhere.

There are a few edge cases to keep. In Write, a null value still fails on the GetType() call, with or without the cast. In Read, a null value with no fields still gets a fresh instance after the loop. A passed-in instance is still filled in place and never replaced. For the enum-holder types, unknown fields still end up in extension data and are written back unchanged.

Tests should pin down the behaviour and not the syntax. A round trip of ItemData should produce the same bytes, including omitting zero protoID or count. Pub_Mail, Pub_Lottery and the enum holders should keep their extension data through a read and a write. Passing a subclass to Write should still throw the unexpected-subtype error, and the message should name both types. Reading an empty stream should return a new, non-null instance of each type. The Msg_ReadMailsRep mail lists should keep writing each mail as its own field 2 or 3 entry.